The personalize settings have no place to manage MCP connections. Users should be able to open an MCP connections page directly, by its own key, and find it in the studio settings next to the modes page. Servers are configured alongside modes and keys, so that is where people will look.

Right now Dress in StudioSettingsPage gives special layout only to Visual and Sound. Visual gets the window material page as a child, and Sound lists the sound mode page while the gates show it. Modes falls through to the default case. I'm adding a McpConnections leaf to the PersonalizeLeaf enum with the key "mcp-connections". I'm also mapping it to StudioPage.ModesAndKeys, so the studio has to show it somewhere under that page.

I could make it a child of Modes, the way Visual holds window material. But MCP connections is its own topic, not a part of modes, so I'm listing it as a sibling. Dress will return a StudioLeaf for ModesAndKeys with no children and tree.PageFor(McpConnections) in the sibling slot. I'll update the doc comment to say so. A test should check that hub.Open("mcp-connections") selects the McpConnections leaf and hosts the screen under that key.